When the outgoing message copy can't be saved to the sent-items cache folder (the folder is missing, the file can't be created, or the MIME write fails), the temporary BCC header added for that copy is never taken off again. The message then goes on through transport still carrying that header. Whatever happens while saving the copy, the header should be removed, and the original error should still be reported.

Right now the message's MimeDocument is written to a GUID-named .eml file in the cache folder inside a using block over a FileStream. The cleanup guarded by removedBccHeader sits inside that same using block, after stream.Flush() and stream.Close(). Its comment says removal happens after the write so the saved copy keeps the BCC list. If the FileStream constructor throws, for example because the cache folder path is bad, or WriteTo throws partway through, control leaves before that cleanup runs. The header then stays on mailItem.Message for the rest of the pipeline.

I'll wrap the whole using block, including the FileStream construction, in a try and move the removedBccHeader cleanup into a finally. That way it runs on both success and failure. I'm using finally rather than a catch because I don't want to swallow or change the exception. Whatever handles failures further out should still see it. The success path is unchanged, since the removal still happens after the stream is written and closed. A test should force a failure, such as an invalid or missing CacheFolder or a write that throws. It should then check that the BCC header is gone from the message and that the exception still reaches the caller. A second test should confirm that a successful save writes a file that still contains the BCC list.